The PaymentTypes enum carries many duplicate alias names, such as ManualPayment, OnlinePayment, MutualPayment, NotSet and Unspecified, that point at the same values as the canonical members. Invoice entry should refer to payment types by their canonical names, so the enum holds one name per value and the aliases can be dropped.

Today IsOnlineOrManualPaymentMethod returns True when a method is selected and the selected ListItem's Value equals PaymentTypes.ManualPayment or PaymentTypes.OnlinePayment. Both are aliases in Enums.PaymentTypes: ManualPayment equals ManualCheck and OnlinePayment equals Online. Since the alias block for invoice entry goes away, this check has to use ManualCheck and Online directly. The values are the same, so behaviour should not change. The Nothing short-circuit stays, and so does the CType throw when the selected item is not a Common_Objects.ListItem.

Renaming each call site to its canonical member is better than keeping the aliases. Duplicate names hide which value is really meant. The other frmInvoiceEntry parts need the same renames: MutualPay, CentralDisbursing, Undefined, and ManualCheck in the check-print guard. frmPayment's Unspecified, CashierCheck and CreditMemo need the same treatment. Any remaining use of a removed alias elsewhere will break the build and still needs a look. A test should pin down that ManualCheck and Online give True, other methods give False, and no selection gives False.